The main UI still carries a gear awakening screen that nothing in the game opens. It can only be reached by forcing its state, and it keeps a panel field, a state and a test alive for a feature players never see. The seven-day target entry in the state switch should also be dropped. Separately, asking UIMain for a screen the scene lacks quietly builds one from a prefab and parents it under UIMain. I want the UI to deal only with screens the main scene actually holds, and the dead awakening feature gone, so the state set reflects what is really reachable.

Today UIMain keeps a field for theEquipmentAwakeDetailPanel. Its state switch has an EquipmentAwakeState case that shows that panel and calls RefreshScreen when returning, and a SevenDayTargetState case that shows theSevenDayTargetPanel. The awakening test admits that nothing opens the screen: it enters the state directly. GetHelp does more than hand back a screen. If the one passed is null, it looks in a loadedScreens dictionary keyed by UIState. If it finds nothing there, it calls HelperTools.NewUI with the type's name, parents the new object under UIMain's transform and caches it. That makes screens appear that the scene was never built with.

I'll delete the awakening field and its switch case, and remove EquipmentAwakeState from UIState, rewording the comment above RuleState so it no longer mentions gear awakening. The awakening test goes with them. I'll also drop the SevenDayTargetState case from the switch. Whatever else still refers to that state or to theSevenDayTargetPanel needs a look, so nothing is left pointing at a case that no longer exists. For GetHelp, I could keep the dictionary and just stop creating new screens. But then the cache would never hold anything, so the method reduces to returning the screen it is given. I'm keeping the method rather than inlining it at every caller, which keeps this change small.

The edge case is a caller whose screen is missing from the scene. Before, it got a freshly built instance; now it gets null. Every GetHelp caller probably needs checking, so that each one either has its screen wired in the scene or copes with null. Any remaining uses of EquipmentAwakeDetailPanel or EquipmentAwakeState elsewhere must go too, or the build breaks. A test should pin down two things: GetHelp returns exactly the screen passed in, and when that screen is null no new child appears under UIMain.